The agent-event and call-detail record interface files also declare the parser error enums ACDParserReturnCodes and SMDRParserErrors. Those enums should live on their own, so each interface file describes only its record, and callers and stored codes keep working unchanged.

Right now this interfaces file opens with ACDParserReturnCodes, an int-backed enum. NONE is 0, and the other members name the first field that failed to parse, in order from INVALID_SEQ_NUMBER through INVALID_ACC_CODE. The parsed agent event record interface follows it. The SMDR interface file has the same layout with SMDRParserErrors. Mixing parser outcomes into files about record shapes makes them harder to find and maintain, so I am taking both enums out of these files. They probably belong in their own files elsewhere in the project.

Wherever the enums end up, they must stay in the jaltaRen.BAL.DataAnalysis.Interfaces namespace, with the same names and members in the same order. NONE has to remain 0, since a fresh parser reads as error-free on that basis. If the order or values shift, any code that compares against 0 or stores the integer would quietly change meaning. I still need to check that every parser and consumer compiles against the relocated types. A test should pin (int)NONE to 0 for both enums and lock the declared member order.